Add test coverage for what the automatic web export job does when the target server cannot be reached. Right now nothing checks this path. If a scheduled web export fails because nothing answers at the configured URL, the job should report that it failed and write one error entry to its log. Operators need that entry to see the failure instead of a silent miss.

The scheduled-job tests already cover other job types, such as deleting old values, using helpers like StoreTemplate, CreateRecorder, StoreJob and RecordScheduled. The web export failure path has no test. I want one that builds an AutomaticWebExportJob with a Daily trigger and stores it through FdmDatabaseAdapter. It records the scheduled execution as ExecutedJobTypes.WebExport and then constructs FdmAutomaticWebExportJob with a fire time a few minutes after Start. To get a server that does not answer without naming any host, I open a TcpListener on loopback at port 0, read back the port it was given, and stop it. The URL then points at a local port that is almost certainly closed. This refuses the connection quickly, so the test does not wait on a timeout.

The test should confirm the job is executable, so the failure cannot come from the schedule check. It should then confirm that Execute returns false and that LogEntries holds exactly one entry with type LogEntryType.Error. Using Single also guards against duplicate entries. Whether the job's current handling of the connection exception already produces this still needs a look.